Screen readers and other accessibility clients get no useful name for the quick access toolbar when the toolbar has no accessible name of its own. It should report a localized default such as "Quick Access Toolbar". A name the developer sets should still take priority. This matters so assistive-technology users can identify the toolbar.

The quick access toolbar currently uses the generic toolbar accessibility from UltraToolbarBase. When the developer leaves AccessibleName unset, nothing gives it a meaningful fallback, so assistive technology gets an empty or generic name. I plan to nest an accessible object class inside QuickAccessToolbar that derives from UltraToolbarBase.ToolbarAccessibleObject and overrides Name. The getter returns the toolbar's AccessibleName when it is non-null and non-empty. Otherwise it returns the localized string from SR.GetString("AccessibleName_QuickAccessToolbar"). The setter writes back to the toolbar's AccessibleName so both stay in sync. This follows the same pattern I am applying to the application menu footer toolbar.

The resource key still has to be added to the string resources, and the toolbar probably needs to create this object wherever it builds its accessible object; I still need to check that. A test should pin down three things. An unset name and an empty string both fall back to the localized default. A set name is returned unchanged. Setting Name on the accessible object updates the toolbar's AccessibleName.